The pattern channel copies its pattern state in two places: the public Clone, which copies another channel's pattern onto this one, and DoClone. Each has its own long field-by-field copy of type, output, idle, parameters, prefill settings and the custom buffer with its undo steps. The two lists have to be kept in step by hand, so a field added to one and forgotten in the other would quietly break copying. The channel should have one copy of that logic, with unchanged behaviour.

Clone today sets PatType first, since its event rebuilds Param, and then writes Output, Idle, the parameter controls through their Clone methods, and the Pre* prefill values. It then copies every rgCustom and rgCustomZ slot, each capped at the shorter length with Math.Min. Last come uCustom, cCustom and fCustom, and then DoEventConfig runs. DoClone repeats the same sequence after its pin handling, and its comments explain the ordering. I'm moving the shared block into a private CopyPattern. Clone becomes CopyPattern followed by DoEventConfig, which keeps its present behaviour. DoClone calls the same helper where its inline copy sits now. The rest of DoClone stays as it is, including the pin cloning and the static-mode base clone.

I prefer a helper over having Clone call DoClone. DoClone also deals with pins and the base clone, and Clone's doc says name, pins and look stay the channel's own, so routing through DoClone would change what Clone touches. The order inside the helper matters. PatType has to be set before the parameters, or the rebuild would overwrite the copied values. The ring counters go last so they point into buffers that are already filled. I'll keep those comments in the helper. A test should clone between channels whose custom buffers differ in size. It should check that the parameter values survive the type change, that there is no overrun, and that the undo position matches the source. It should also check through both Clone and DoClone.